When the instrument's port opens but the *IDN? exchange or setup sequence fails, or when stopping continuous triggering fails during close, the port is left open. A failed open or close should always leave the port closed, so it is not stuck or held.

Right now the open path sets errorMsg from intf.ErrMsg when Initialise() fails and returns false, but the interface underneath stays open. The caller reads the false as "not open", yet the port is still held, and a retry or another user of the port may then fail. The close path is similar: if SendQueryMsg(":INIT:CONT OFF") fails, it returns ret at once and skips the close, and its comment even says the port stays open. Either way the object's reported state and the real port disagree.

The fix I'm making is to call intf.CloseInterface() on both failure branches and still return false. Ignoring the failed command and carrying on with the normal close path is the other option, but an early close keeps the false result. I still need to check whether CloseInterface overwrites intf.ErrMsg. In the open path errorMsg is copied first, so that message survives. Tests should check that IsOpen() is false after a failed Initialise and after a failed :INIT:CONT OFF.